Paging through a user's exercise list with 次頁 and the previous-page button goes wrong once the list is more than one page long. After moving forward and back, the list can return to the wrong rows or treat a full page as the last one. Each press should move exactly five rows, and going back from a short last page should return to the full page before it.

Page state is held in flags. gl_SyokiPage is 1 on page one. gl_LastPage should be 1 only while a short page is on screen. gl_GenPage is the index just past the last row shown, and gl_LastHasu is the slot count used to step back from a short page. The trouble is that gl_LastPage is set to 1 but never cleared. The earlier full-page branch, which advances wk_s by 5 and records gl_GenPage, leaves it alone. So once a short page has been shown, later full pages still count as last, and stepping back probably subtracts gl_LastHasu instead of a full page. The 次頁 full-page branch is worse. When wk_i equals Rows.Count - 1 it sets gl_LastPage to 1 even though the page is full, and in that case it skips clearing gl_SyokiPage.

I'll drop that special case and make every full page state plainly that it is not short: gl_LastPage = 0 in both full-page branches, and in the 次頁 branch also gl_SyokiPage = 0. Guessing the last page one step early is what causes the drift. A short page already sets the flag itself, so nothing else is needed. I'll reword the summary comment to say the flag holds only while a short page is shown.

A test with 11 exercises should press forward and back in mixed order and check that the first slot reads 0001, 0006, 0001, 0006, 0011, 0006, 0001. It should also check that the short page shows 0011 with four empty slots.